Decimal and numeric values such as TaxRate are formatted with the server's current culture when SQL insert and update strings are built. On servers where the locale uses a comma as the decimal separator, this can produce invalid or wrong SQL literals. Numeric fields should always be written culture-independently, and a missing value should still come out as null.

Today the insert builder and the update-diff builder call obj.TaxRate.ToString() with no format provider and pass the result to Utils.valNull. Under a culture like de-DE, a rate of 7.5 becomes "7,5", which splices into the SQL as two values or as a malformed literal. Other fields in the same methods, such as IsMonthlyInvoiced, already use CultureInfo.InvariantCulture, so the fix is to do the same for TaxRate. TaxRate is probably nullable, so ToString(IFormatProvider) cannot be called on it directly. I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "", which keeps the empty-string result that plain ToString gives for a null Nullable<T>, and Utils.valNull then handles that as before.

The same pattern appears in many other model classes, for example BillItemTax TaxRate, AmountDue, DeliveryFee, GrossPayroll and Balance, and I'll change them all consistently. A test should run both builders under a comma-decimal culture and check that the SQL contains "7.5". It should also check that a null TaxRate still produces null, and that equal rates produce no TaxRate clause in the update string.